If a song has a Layer track that comes before the track it maps, saving and reopening the song breaks the layering. The layer's notes stop sounding through the mapped track's synthesizer, and the map is reported as pointing to a missing track and dropped. The maps should survive a save and reopen no matter how the tracks are ordered, so the sequencer's notes on the layer track play through the mapped track just as they did before saving.

Today the Layer synthesizer's UnpackData clears LayerMaps, reads the "Maps" node, and restores each map onto the track of its name. A map whose track the song lacks is reported and dropped. The trouble is timing. UnpackData runs while the song is still loading, and tracks are probably created in order, so a track that comes after the Layer track doesn't exist yet. Its map looks like a map to a missing track and is thrown away. My plan is to have UnpackData only keep the node and move the restore into an OnLoaded override, which runs once all of the song's tracks exist. I could instead try to resolve by name lazily on every note, but that spreads lookup into the playback path. Deferring to OnLoaded keeps the existing restore and drop logic intact. If UnpackData is called when CoreContext.LoadingState is already Loaded, for example when pasting or restoring a single track outside a song load, I'll call OnLoaded straight away. OnLoaded returns early when nothing is stored and clears the stored node after use, so a second call doesn't wipe maps that were set since. I still need to confirm that OnLoaded really fires for every synthesizer after the loader finishes.

The test builds the failing order: a Layer track created before a Modulizer "Lead" track, mapped over notes 0 to 127. It puts one note on the layer's sequence in a referenced pattern, then saves and reopens the album and waits for OnSongLoaded. Then it plays through an offline driver and asserts that the rendered RMS is above 0.05, which proves the note reaches the Modulizer after the reload.